Several local variables in this menu class have names that say nothing about what they hold. In the yes/no dialog handling, the button chosen for the shop is kept in "tmp" and the chosen object in "obj". The stamina recovery timer builds each two-digit field in a string called "num". The item-count display uses an int also called "num" for a value that may be capped to a display maximum. Readers keep having to re-read the code to follow it. The names should say what each value means, and behaviour must stay exactly the same.

Right now the "YesNoDialog" case sets a local Button "tmp" to Button.None. When GetExitCode() returns 0 (yes), it fetches the decided GameObject into "obj" and wipes it out if it is not null. It then sets "tmp" to ShopGold or ShopCoin based on f_yesNoDialogType. If "tmp" is still not None at the end, it goes into f_decidecButton. So "tmp" is really the shop button picked by the dialog, and "obj" is the decided object. I'll call them shopButton and decidedObject, because those names say what the values are.

In the stamina text block, a string "num" holds each zero-padded field in turn: hours as f_lastUpdateTime / 60 / 60, minutes as (f_lastUpdateTime % 3600) / 60, and seconds as f_lastUpdateTime % 60. Each one replaces "hh", "mm" and "ss" in system text "105000". The value is a formatted two-digit string, not a number, so "digits" is a better name. Reusing one variable for all three fields is fine and I'll keep it that way. Giving each field its own variable would be a style change I don't need here.

In the item display, an int "num" starts at 0 and takes numOfPossession when itemStatus exists. It is then capped to itemInfo.maxShown when that is smaller, and passed to SetNumberValue. Because of the cap, it is the count shown rather than the count owned, so "numShown" fits. I'm tempted to also fix the "f_decidecButton" typo, but that is a field and probably used in other places. Renaming it goes beyond these locals, so I'll leave it alone.

The risk is small but real. In C# a local can't share a name with another local in an enclosing or overlapping scope. Both "num" variables sit in different methods or blocks, and after renaming they become different names anyway. I still need to check that shopButton, decidedObject, digits and numShown don't clash with any field or local already in those scopes. A clash with a field would compile but shadow it, which could confuse readers. The switch cases share one scope, so shopButton also must not be declared in another case of the same switch. I also have to rename every use, including the WipeOut argument and the comparison against Button.None, so nothing is left pointing at the old names.

Behaviour should not change, so the checks are about equality. Choosing yes on the gold or coin shop dialog still sets ShopGold or ShopCoin, and choosing no still takes the else branch. The timer text for a value like 3725 seconds still reads 01, 02 and 05 for hours, minutes and seconds. The item count still shows maxShown when the player owns more than that, and shows 0 when there is no status.